Tests for other menus, such as the payroll and council-grant menus, also need to open a form from its menu item, work with it while it is up, and then close it. Today only the GK menu tests can do this. The same find-and-drive steps should be usable from those other test classes, so each class does not copy its own version.

The GK test class in Opcina.Tests has two helpers. Item looks up a ToolStripMenuItem by text among a menu's DropDownItems. Open clicks an item, waits on a Timer with a 50 ms interval for the dialog to come up, hands the form to a callback, and closes it. Both are private statics. The new tests I am writing in other classes, for PlaMenu items like the volunteers and payout dialogs and for the KomMenu "Dotacije" submenu, need exactly this behaviour. Copying Open would mean keeping two copies of its timer and exception handling in step.

So I will make Item and Open internal and call them as GkTests.Item and GkTests.Open from the other classes. Internal is enough because all the callers live in the same test assembly. The Menu helper can stay private, since it is tied to GkMenu. Item can be nested to reach a submenu. The new tests should check that a dialog opens from its menu item, that its fields fill as expected inside the callback, and that any exception raised in the callback still reaches the test.